Several test projects each carry their own fixture class that sets up the program for the tests. Each one saves the registry settings, prepares a temp folder with the program file, writes the Connessione settings, builds the databases from ScriptMSSQL.Sql, runs SQL against them, and restores everything on dispose. The Tabelle tests' Archivio is one more full copy of that code. I want this fixture to keep setting up exactly the same program, databases and rows, but without repeating the common setup and teardown. A fix to that shared behaviour should then only need to be made once.

Today Archivio does everything itself. It implements IDisposable and saves the Connessione, Settings and Utente sections with GetAllSettings. It recreates its folder under the temp path and copies the test assembly there under the program's exec name, plus Logo.ico. It switches the current directory, writes the Provider, Data Source, User ID, Password, Initial Catalog and EncryptedPwd settings, and then opens a master connection to run script sections. Catalogo gets the full set of six sections, including the archivi base ones. Azienda and SecondaAzienda get the four company sections. After that it inserts rows through the shared Dati, and it also offers Valore and a private Apri that builds the connection string from Server. Dispose puts the directory back, deletes each section and rewrites the saved values.

The other fixtures in the sibling test projects, Programma twice and the Bilancio Archivio, carry nearly the same block with only small differences. Those differences are which sections they save, whether the folder is wiped first, and which databases get which script sections. So the cause is plain duplication. I am moving all of them onto a common base, ProgrammaInProva. Its constructor takes the folder, the catalogue and the setting sections to save, and it takes over the folder, settings, current-directory and restore work.

In this file, the constructor becomes a call to MyBase.New with Cartella, Catalogo and the three sections. The Logo.ico copy stays here, because only some fixtures need it. That copy relies on the base exposing Origine as the folder the test assembly came from. The database work becomes two calls to Crea, each taking a list of sections and the databases to run them on: first the six sections on Catalogo, then the four company sections on Azienda and SecondaAzienda. This keeps the order of the old loops. The inserts go through Esegui in place of Dati. I considered keeping Dati as a thin wrapper, but the name is the same job in every fixture, so one name on the base is better. I am also dropping the Imports of System.Reflection, which nothing here needs.

Cartella stays a public shared field. Tests probably read Archivio.Cartella without an instance, and the Bilancio fixture's base field is an instance member. So I declare it Shadows here, as Programma does, and pass it into MyBase.New. A shared initializer runs before the instance constructor, so the value is ready when the base call reads it. Server, Applicazione, Apri, Valore and Dispose all leave this class. The base has to provide the server string built from SQLSERVER_PORT, and a Valore equivalent if any test reads single values.

For edge cases, the base must still delete and recreate the folder before copying. Otherwise a stale folder survives. Dispose has to keep catching a failing DeleteSetting when a section did not exist before, and must skip restoring when GetAllSettings returned Nothing. The connection string still needs Pooling=false. Without it, the "Drop DB Azienda" section in a later run could probably hit a connection that is still open.

Callers elsewhere in the Tabelle tests that use Archivio.Dati or Archivio.Valore need a look and will probably have to move to the base's names. What a test should pin down is unchanged behaviour: after the fixture starts, the three databases exist with the 961/962 Aziende rows, the 601 period and the two BilanciRighe. The current directory should be the fixture folder and contain Logo.ico and the exe. After dispose, the earlier registry sections and directory should be back.